Each time the puzzle start popup sets up, it adds another copy of the stage item under its stage slot, and the old copies are never cleaned up. Reopening or refreshing the popup should show exactly one stage item, with no stale or overlapping copies and no leaked objects.

In PopupPuzzleStart's setup, I instantiate _itemStagePrefab under _transItemStage. The new item goes into a local variable, gets its buttons disabled through UIManager.SetEnableButtons, is activated, and calls Setup with _stageListItemData. Because nothing keeps a reference to that clone, the next setup call cannot find it. Each later call adds a sibling clone under _transItemStage, so the copies pile up on top of each other. The prefab itself is only repositioned, rescaled and deactivated, so it does not cause the problem.

I'm adding an ItemStage field next to _stageListItemData to hold the live clone, and I destroy that clone before creating a new one. Re-running Setup on a single kept instance could also work. However, I'm not sure ItemStage.Setup resets its state cleanly on a second call, so destroying and recreating the clone is the safer choice. The null check covers the first call. Because Unity's overloaded null check treats an already-destroyed object as null, it also covers the case where the clone was destroyed some other way. Destroy is deferred until the end of the frame, so the old and new clones exist together briefly. Nothing here looks up children by index, but any other code that counts the children of _transItemStage still needs a look. A test should open the popup twice and check that _transItemStage has exactly one active ItemStage child after the end of the frame.